Starting a new game with a name that an existing save already uses puts both games in the same save folder, so the new game probably clobbers or inherits the old one's progress. Names such as an empty string or ".." give no proper folder at all. Every new game should get its own folder under the save root, and the demo should always start clean.

Today StartNewGame builds the folder name by replacing invalid file name characters in the player's name and uses it as is. Two players called "Alice" therefore share one folder. An empty name, or one made only of dots and spaces, gives a path that is probably the save root itself or its parent. Windows also treats trailing dots and spaces oddly. I want to trim dots and spaces from both ends, fall back to "SaveGame" when nothing is left, and then append " 2", " 3" and so on while a folder with that name already exists under GetSaveGameRootPath(). The fallback name goes through the same loop, so it cannot collide either. The displayed Name stays the raw playerName, so the list of saves still shows what the player typed.

Numbering breaks StartDemo, which would otherwise pile up "Demo 2" and "Demo 3" folders. So it deletes any existing Demo folder first, which keeps one demo that always starts fresh. I also want the shop purchase and the drone workshop to call SaveGame, so the lowered credits and the drone name reach disk. A test should start "Alice" twice and check that the folders differ and the second game has zero currency and no unlocks. It should check that "", ".." and "" once more all land directly under the SaveGames directory, and that reloading the first Alice brings back her drop, her currency and a purchase's lowered credits.